The main window can open a PDF, show its pages and take highlights, but the toolbar's other features do nothing yet. Users cannot search the document for text, print it, rotate, delete, extract or move pages, email the open file, or check for a newer version of Chartroom. Each should work from the window. Search should mark every match on its page, report how many there are, scroll to the first, and respect a match-case choice. Page edits should produce a new file rather than overwrite the open one. Errors should appear as ordinary warnings, not crashes.

Right now the window loads a document through OpenFile, draws one canvas per page in _canvases, and handles drag-to-highlight by adding pending markups. It already has a Report helper that shows exceptions in a warning box and, probably, a Run helper that wraps an action and reports anything it throws. What is missing are the handlers behind the search box, the print button, the page tool buttons, email and the update check. I plan to put each into this class and rely on the document, page-operation, email and updater services, whose exact behaviour I still need to confirm.

Search is the hardest part, because FindAll can take a while on a large file and must not freeze the UI. I run it with Task.Run and pass the token of a CancellationTokenSource kept in a field, so a new search cancels the old one. I give each hit rectangle a Tag holding its SearchHit, so the next search can clear the previous overlays by checking the Tag and leave the highlight rectangles and drag band untouched. I draw the overlays in their own translucent orange brush, separate from the yellow highlight fill, and make them ignore hit testing so they never block a drag. The rectangles come back in points, so I scale them by PointsToDip, as the highlight code does. After the await I check IsCancellationRequested before touching the canvases, because a newer search or a new file may have started. I pass false for FindAll's third flag; I believe it controls whole-word matching, but I need to check that.

Opening a file during a search needs care. OpenFile cancels the current search and clears SearchStatus before it swaps _doc, so a late result is dropped instead of being drawn onto the wrong canvases. FindAll may still throw from a document that has been disposed under it. For that reason the general catch does nothing when doc no longer equals _doc, and only reports errors for the current file. OperationCanceledException is swallowed. An empty query returns early with a prompt in the status text instead of searching. When there are hits I bring the first rectangle of the first hit into view. I use FirstOrDefault so a hit with no rectangles does not throw.

For printing I use WPF's PrintDialog with user page ranges enabled and the range limited to the page count. I turn the chosen range into zero-based indices, take the paper size from the dialog's printable area and the imageable area from the print capabilities, and pass them to a paginator. When no imageable area is reported I pass Rect.Empty. The page tools all share one handler that reads a PageTool value from the button's Tag. It parses the Pages box against the page count, picks an output path next to the input, applies the operation, then opens the result. Extract is the exception: it tells the user where the file went and keeps the current document open. Move also needs the After box to be an integer, and gives a clear FormatException if it is not. These go through Run so their errors show up as warnings.

Email and the update check are async void handlers, so each catches its own exceptions and passes them to Report. The update flow first handles the case where no feed is configured. It then says whether the current version is up to date, and otherwise asks before it downloads, starts the installer and shuts down. A small Say helper covers the plain message boxes these flows need.

Tests should check that a new search removes the old hit overlays but keeps the highlights, that a cancelled or outdated search draws nothing, and that the match count text uses the singular for exactly one match. They should also check that page tools write to a new path and that Extract leaves the open file in place.